The XML signing routine in Minenex.Tools wraps its signing steps in a try block whose finally clause is empty. It does nothing and makes readers wonder what cleanup is missing. The wrapper should go, so the code states plainly what it does, with signing behaviour left exactly as it is.

The signing method builds a KeyInfo, then, inside a try block, it fills a KeyInfoX509Data with every certificate in keyChain. It adds that clause to keyInfo, assigns it to signedXml.KeyInfo, calls ComputeSignature, and appends the imported signature element to xml.DocumentElement. The finally clause is empty, so the try/finally has no effect. Any exception already propagates unchanged, and no resource is released. It probably remains from cleanup code that was later deleted, and it now only suggests that something should be disposed.

I could fill the finally with real disposal, but nothing created here needs it. The certificates come from the caller, who owns them. So I remove the wrapper and keep the same statements in the same order at the outer level. This does not change behaviour on success or failure. Existing signing tests should keep passing, and it helps to have one that checks the Signature element is appended and carries the whole chain.